The settings form code and the config loader carry small bits of clutter. There is a local variable that only copies a parameter, a conditional that returns true or false from a boolean, a ToString() on something that is already a string, a Convert.ToString on a string result, and an unused XML node list. Clean these up so the code reads plainly, with no change in behaviour.

In the form, saveConfig copies fileConf into xmlFile and then passes only xmlFile to ConfigApp.saveConf, so the local adds nothing. FormConf_Shown sets autoRun.Checked with a ternary over rkApp.GetValue("MyApp") != null, and that comparison is already the bool it needs. autoRun_CheckedChanged calls ToString() on Application.ExecutablePath, which is already a string. In the config loader, Convert.ToString wraps conf.GetAttribute, which also already returns a string. The loader also fetches the "programs" elements into _nodeList, and that list is probably never read. I need to confirm nothing later uses it before I drop it.

The rewrite must not change what the code does. The registry value written under "MyApp" stays the same path string. The checkbox reflects the same null test. The empty-or-null check after GetAttribute still works, because GetAttribute gives an empty string for a missing attribute. A quick check is enough: save and reload a config, and toggle autorun, to confirm the registry entry appears and disappears as before.